At startup the program opens or creates the database and then lets the main window appear through StartupUri. The window has no view model behind it, so it has nothing to bind its commands to and no docking area where editors can open as documents. The synchronisation log also has nowhere to show. The main window should start bound to a main view model that owns the database, the signed-in user and a docking shell. That shell should open with the synchronisation log pane already showing.

Right now OnStartup builds the database path from the application base directory and the DatabaseFile setting. It sets deployDb when the file is missing, always calls SALVODbUtilities.InitXPODatabase with an SQLite helper, DatabaseAndSchema and deployDb, and then seeds and initialises the library in a UnitOfWork. The window itself comes from StartupUri, so nothing gives it a DataContext. Database setup and window creation are unrelated, and there is no object holding the connection details, the logged-in user or the docking host. I'm moving the database work into the new MainViewModel, which already keeps the provider, database file and connection fields. App creates that view model, works out deployDb with MainViewModel.DatabasePath, calls InitDatabase(deployDb, null), loads the docking host's panes, and then creates and shows MainWindow with the view model as its DataContext.

I build the window in code rather than keeping StartupUri so that the view model exists, and the database is open, before any binding runs. That means StartupUri has to come out of App.xaml, or a second window appears; I still need to check that file. LoadPanes must run before Show so the log pane is already there. What InitDatabase does with its second argument, passed here as null, still needs a look. A test should show that a missing file still gets its schema and seed data, that an existing file is not deployed again, that the window's DataContext is the MainViewModel, and that the synchronisation log pane is visible at start.